The date handling in the tests list activity carries needless noise: a cast that does nothing where the date picker's minimum date is set, and a single-use local when parsing the test date. Tidy both so the code reads plainly, with unchanged behaviour.

Where the DatePickerDialog is built, MinDate gets today.Millisecond wrapped in an explicit cast to long. Millisecond is an int and MinDate takes a long, so the widening is implicit and the cast only adds clutter. In the parsing block, the result of DateTime.Parse(testDate) goes into inserisciDate, which is read once to take .Date for _calendarDate. Chaining .Date straight onto the parse removes the temporary without changing anything. Both edits keep the same values and control flow, so I leave the assigned value, the surrounding comments and the later comparison against DateTime.Now.Date as they are.

Since nothing observable changes, no new test is needed beyond checking that the project still compiles. I should confirm inserisciDate is not used anywhere else in that method before dropping it.